In the microphone input reader, the variable `numRead` does not hold a count of samples read. It holds the absolute position, in samples per channel, just after the next buffer. The misleading name invites wrong arithmetic. Give it a name that matches its meaning, and change no behaviour.

Right now the read method works out `absolutePosition` from `loopCounter * microphone.samples + position`. It then sets `numRead` to `readAbsolutePosition` plus `audioBuffer.SampleBufferLength / microphone.channels`. It reads only when that value is strictly less than `absolutePosition`. After calling `GetData` at `readAbsolutePosition % microphone.samples`, it moves `readAbsolutePosition` forward to that value. The comment already calls it "the position after this read", but the name makes it sound like a count. Someone could easily compare it against a buffer length, or add it onto a position a second time. Calling it `nextReadAbsolutePosition` lines the name up with `readAbsolutePosition` and with the comment.

This is a rename only. The strict `<` comparison, the per-channel division and the modulo mapping stay exactly as they are, so the rule that a partly recorded buffer is never read does not change. I'm doing the same in the output code, where `tmpSamplePos` becomes `clipSamplePos`. No new tests are needed. The existing read behaviour, including skipping a buffer that is only partly recorded, should still pass unchanged.